The grid control has three problems. An exception thrown while the dataset refreshes in the background is lost or crashes the app, and the user never sees it. Reading the current rows fails when the grid has data but no row at position 0 is available. Setting the current column by field name renames the current column instead of selecting the named one. All three should behave correctly.

The background refresh builds a Task straight from refreshDataset and starts it. An exception on that pool thread goes nowhere the user can see, so I wrap the call in try/catch and hand the exception to CYVETOErrors.UserErrors through Dispatcher.BeginInvoke. UI work has to go through the Dispatcher, as the existing comment says. I could have used a ContinueWith on the faulted task, but catching inside the lambda is simpler and keeps everything in one place. The rows getter casts grid.GetRow(0) to DataRowView even when GetRow can return null, probably while the view is rebuilding. In that case I fall back to dataView.ToTable(). I still need to check that dataView is always set when ItemsSource is.

The current-column setter assigns value to grid.CurrentColumn.FieldName. That rebinds the focused column to a different field instead of moving focus to the named column. Assigning grid.Columns[value] is what was meant. The existing null checks already make sure both columns exist. A test should select a column by name and assert that CurrentColumn is that column and no FieldName has changed. It should also assert that a throwing refresh produces a user-visible error, and that the rows getter returns data when GetRow(0) is null.